The SSM3525 panel's info display and two battery-voltage readouts look up register fields by names the register definitions probably no longer use. When a lookup misses, the `as` cast yields null and reading `.Data` throws. The ID labels and the VBAT_INF and VBAT_THRES voltage labels then never update and may take the update handler down with them. These handlers should use the field names the registers actually define, so the hex IDs and voltages appear again. The display formats and the 4–18 V scaling must stay exactly as they are.

UpdateInfo fills four labels by calling GetField on VENDOR_ID, DEVICE_ID1, DEVICE_ID2 and REVISION_ID. It asks for fields named "VENDOR", "DEVICE1", "DEVICE2" and "REVISION", casts each result to Analog.FixInt.IntField and formats Data as hex with "X". Two ValueChanged handlers use the same pattern. One reads "VBAT_INF" from _freg_target and maps it linearly as Data * 14 / 255 + 4 in double. The other reads "VBAT_THRES" and does the same sum in float before widening to double. If a name does not match a field in the register, GetField most likely returns null. The `as` cast keeps it null, and touching .Data throws instead of showing a value.

The cause is probably that the register descriptions now name these fields differently, and this file was not updated to match. For the ID registers the single field now appears to share the register's name: VENDOR_ID, DEVICE_ID1, DEVICE_ID2 and REVISION_ID. For the two voltage controls, the names in the register definition look like "Unused_LIM3_HOLD_TIME" and "VBAT_LIM_HOLD_TIME". It is unclear why they are called that, given that the labels show a battery voltage. Before relying on them I still need to confirm in the register definition that these are the 8-bit fields behind the VBAT inflection and threshold settings.

I am changing only the string arguments. The label names, the "X" hex format, the "#.##" format with " V", and both scaling expressions stay exactly as they are, float path included. Other options are to wrap each lookup in a null check, or to rename the fields back in the register map. A null check would hide the mismatch and leave the labels empty. Renaming the map would break any other code that already uses the new names. The same kind of renaming-driven cleanup, replacing numeric ids with string names in lookups, appears in companion code, so matching the register definitions is consistent.

A test should build the register set and call UpdateInfo. It should check that each ID label holds the field value in uppercase hex without a prefix. For the voltage handlers, it should set the field to 0, 128 and 255 and expect "4 V", "11.03 V" and "18 V", using the examples in the existing comment. The test should also assert that GetField returns a non-null IntField for every name used, so any future rename fails loudly. I also need to check whether other panels or designer-bound handlers use the old field names.